The driver setup knows nothing about firmware compatibility or updating. Because of that, the application cannot tell whether connected hardware runs firmware it supports, and it cannot update that firmware. The services for checking compatibility, reading the compatibility definition, updating the firmware and keeping a record of updates need to be available through dependency injection. Consumers should be able to resolve them alongside the existing driver services.

Right now FlashDriverConfigurator registers the instrument function as a factory-created service and IInstrumentFunctionLifecycleService as a singleton, and nothing else. The firmware updater, the compatibility checker and the update-info repository probably exist elsewhere or are being introduced now. Whatever resolves them, most likely the operator or firmware-compatibility flow, will fail at resolution time until they are registered. I need registrations for ITeldedexFirmwareUpdater, IFirmwareCompatibilityChecker, a JSON deserializer for FlashFirmwareCompatibility, and IFirmwareUpdateInfoRepository.

For lifetimes, I make the updater, the checker and the deserializer transient because they carry no shared state worth keeping. I make the repository scoped, since repositories in the Entities layer probably depend on a scoped database context. A singleton there would capture that context. That also means no singleton should take the repository directly, which I still need to check. The new usings pull in the hardware-info abstractions, configuration, repositories and the Talbetra driver interfaces. A test should build the service provider with scope validation turned on and resolve each new interface to confirm the whole dependency graph is satisfied.